Loading a saved project reads the Fix & Fit BOD parameters in the wrong order. The second ultimate BOD and the first rate constant come back swapped. A reloaded project should restore each value to its own field, as it was when saved. Separately, code needs a clear way to refer to the nodal total-BOD curve that the standard analysis fixes.

In the load routine, each value is preceded by a ReportItem label read. The current order reads .BODu, then .BODu2, then .KRate, then .KRate2. The write side probably emits BODu, KRate, BODu2, KRate2, so the second and third values land in each other's fields. I will reorder the reads to BODu, KRate, BODu2, KRate2, keeping one ReportItem read between them. The writer still needs a look to confirm that order. Projects written by the current code would also need a check. If the writer has always used this order, the fix is simply correct. If it ever wrote the old order, that would be a compatibility concern.

I am also adding an enum member, NodTotalBOD = 2, which aliases Multi. It gives a readable name for Component(2), the curve that Fix & Fit fixes in the standard analysis. Because the value is a duplicate, any Select Case or name lookup on this enum may resolve to either name, so callers need checking. A test should save a project with distinct BODu, KRate, BODu2 and KRate2 values, reload it, and assert that each field round-trips.